Opening the tournament pilot select screen fails when a user unit has no pilot cost set, because reading that value throws on null. A missing pilot cost should be treated as zero so that the unit's status and costs still display.

In DockTournamentPilotSelectSceneManager, the block that fills in the status window sets TotalCost from user_unit["total_cost"], then parses ms_cost, then calls int.Parse on user_unit["pilot_cost"].ToString(). An existing comment notes that this last parse throws when pilot_cost is null, even though the line above is written to allow that case. An unassigned pilot is probably a normal state, so the exception stops the rest of the window, including Movement and the MS type sprite, from being filled.

My plan is to check pilot_cost for null and fall back to 0 when it is missing, which matches how the earlier line already handles it. I am keeping int.Parse for non-null values so that malformed data still fails loudly rather than being hidden. ms_cost goes through the same kind of parse, but nothing says it can be null, so I am leaving it alone. A test should cover a unit with null pilot_cost, expect pilot_cost to be 0 and the status labels to be set, and check that a numeric string still parses correctly.